In the PQS table, the "% Above" and "% Below" column headers put the unit on or leave it off for the wrong quantities. Power-factor columns (standard and channel 4) should show just the symbol and limit, with no unit. Every other quantity should keep its unit after a space, e.g. "% Above 253 V".

The Above and Below header builders switch on Code.Quantity. For MAGNITUDE and PERCENTOFMAGNITUDE they print only the symbol and the limit. For everything else they add a space and the unit. So a power-factor column gets its unit tacked on, and the magnitude columns lose theirs. The rest of the project's quantity handling keys power-factor treatment on POWER_FACTOR and PF_CH4: the PFHandler mapping, the fixed -1 to 1 axis, and the rounding in the table. That is where the no-unit case belongs here too.

I'll swap the two special cases in both switches to POWER_FACTOR and PF_CH4. I'll keep the default branch as the one place that appends the unit, and update the comment to match. I'm not adding a check for an empty-unit string, because it would hide mislabelled quantities. Above still uses limitMax and Below still uses limitMin. A test should check that a PF_CH4 header has no trailing unit and that a voltage limit gives "% Below 207 V".